The search wizard's export can overwrite an existing file. The check for a free file name tests the first candidate without its extension, so a file that already exists for today's date is missed. The check should test the real file name every time. Separately, the wizard should not fail when no output format is selected.

The name generator builds the first candidate from curdir and the US-format date string and leaves off the extension. Only the numbered retries get one from PathCheckerFactory.GetExtension(format). So File.Exists on the first try looks for a bare name, not the real file name with its extension. The loop ends at once, and an existing file for today gets reused or clobbered. The fix is to append GetExtension(format) to the first candidate as well, so every candidate in the loop is a real file name. I append it outside the String.Format call. A test should create today's file with its extension and assert that the generated path moves on to a numbered name.

In the validation step, listBoxOutput.SelectedItem is cast to OutputFormatItem and then used right away. With nothing selected, that cast gives null and the code that follows would throw. Returning false there fits how the method already reports an invalid page.